Three problems in the driver event SQL loaders. The driver-supplement query reads the events table through the configurable table prefix, but the actuator-ID table it joins to ignores that prefix, so it can read the wrong table or fail when a prefix is set. The query that fetches events in a date range for a driver returns rows in no defined order, though callers want the newest first. In shift ordering, deleted stamps should come before other events at the same time. Results should be correct and deterministic.

In the driver-supplement query, the EXISTS subquery formats {2} in front of t_events but joins plain t_actuators_ids. When {2} carries a schema or database prefix, the two tables come from different places. That mismatch probably gives wrong or missing matches, or a missing-object error. The fix is to put the same {2} in front of t_actuators_ids so both sides resolve together. I still need to check that every caller's prefix value also has a prefixed actuator table.

The query over t_events_base filtered by @driverid, @from and @to has no ORDER BY. SQL Server may then return rows in any order, and the consumer likely takes the first row as the most recent. I'll add "order by e.edatetime desc" at the end. It goes after the date filter, inside the verbatim string.

In the shift ORDER BY, the first key is edatetime with seconds truncated for the listed subtypes. After that come the type rank (vehicle, then others, then manual corrections) and the shared manual rank. Two events in the same minute could leave a 0x7F02 deleted stamp after other events. I'll insert a key just after the time expression that ranks esubtype 0x7F02 as 0 and everything else as 1. This way time still dominates, and deleted stamps only win ties within the same time value. Putting the new key before the etype rank is deliberate. I'll also update the comment.

Tests should cover three things:
- With a non-empty prefix, the supplement query joins the prefixed actuator table.
- The range query returns rows newest first.
- When a 0x7F02 event and a vehicle event share the same truncated minute, the deleted stamp sorts first, while an earlier event of any subtype still sorts before a later deleted stamp.